Some comments no longer match the code they describe. The error icon comment in the guardian form says its bounds are square, using the intrinsic width on both sides, but they are not. Comments and a few vague names should say what the code does, so readers aren't misled.

Where the form fetches icon_error, the comment says the bounds are square, with the intrinsic width used for both sides. The next statement calls SetBounds with IntrinsicWidth for the width and IntrinsicHeight for the height. So the icon keeps its own proportions, and the comment is wrong. The claim that every field shows the icon at the same size is still true, because one drawable with one set of bounds is shared. I am keeping the code as it is and rewriting the comment to say the icon keeps its intrinsic size. Forcing a square would change how the icon looks, and nothing asks for that.

The same cleanup goes elsewhere. A doc comment on the unused _Email_TextChanged gets a tighter wording. SwtIsDonor_CheckedChange becomes SwitchSendPush_CheckedChange, and its "despite its name" note goes away. The throwaway locals bbb, sdIconStorageDir, vv, cc and others get descriptive names. The same goes for ResizeImage2 and the view holder's TextView property. Callers of these two probably need updating, which I still need to check. None of this should change behaviour, so a clean build is the main check.